The out parameter of SecureSettings.TryCreateDecoratedKey is called `dc`, which tells a reader nothing. Callers and maintainers should see from the signature that it returns the decorated key used for TruckIdsByDecoratedKey. Behaviour must stay exactly the same.

TryCreateDecoratedKey returns false and sets its out value to null when either the tenant code or the username-and-cluster alias is null or whitespace. Otherwise it joins them with a colon, upper-cases the result and returns true. The logic is fine. The trouble is the name `dc`: it is unclear, and the doc comment above calls the same thing a decorated key. Renaming it to `decoratedKey` matches the comment and the dictionary it feeds. This is one of several small renames of cryptic locals across the codebase, such as `ssVmTcuo` and `readTextTask`.

A C# out-parameter rename keeps the same method signature. Positional callers need no change, but any caller using a named argument `dc:` would break, so I still need to search for that. The null and whitespace guard, the format string and ToUpper stay as they are. Existing tests should still show "t1" and "bob@c" producing "T1:BOB@C", and blank inputs returning false with null.